When the item-use UI closes outside combat, it sometimes forces the game into the wrong state, for example when no earlier state was ever recorded or when it closes a second time. It should only restore a state it actually saved, and only once.

On close, when `CombatEngineTIO.Instance.IsCombatActive` is false, the code always calls `StateManager.Instance.ChangeGameState(Prev)`. `Prev` has no initializer, so if the UI closes without having recorded a previous state, it restores the enum's zero value. And because `Prev` is never cleared, a later close re-applies a stale state. Either way the game state gets overwritten with something it should not be.

I would rather not add a separate bool, so I'm using `GameState.ScriptedEvent` as a "nothing stored" marker. It becomes the field's initial value, the restore is skipped when `Prev` holds it, and `Prev` is reset to it right after a restore. The catch is that a real previous state of `ScriptedEvent` is never restored. I need to check whether the UI can be opened during a scripted event, and whether whatever sets `Prev` on open still does so. A test should open and close the UI once and check the state is restored. It should also check that a second close, or a close with no recorded state, leaves the state alone.